The default map zoom level of 8 is typed as a bare number in several map views and view models, and the 20-entry limit on live map center locations is typed the same way. Both should come from one shared definition so they stay consistent.

In this view, clearing the map selection puts the center back on `_dispatcherInfo.StoredDetails.LiveMapCenter` and sets `ZoomLevel` to a literal 8. The polyline branch does the same: it centers on the last point of the shape and hard-codes 8. The same literal also appears in the location view model's reset, and as the `?? 8` fallback when no zoom is stored. Changing the default today means finding every copy by hand.

A private constant in each class would still leave copies spread across the WfmModule and MapModule. A single value in the shared Infrastructure.Common constants fits better, next to the map-center limit of 20. Files that lack the constants namespace need the using directive, and this view probably needs a check too. The value stays 8 and the limit stays 20, so behavior should not change. A test should confirm the zoom after a clear and after a polyline selection, and that the limit message still shows 20.